The tests for customer orders cover saving the order header and loading existing lines. Nothing exercises the order-line workflow a user follows: open a new order, add lines through the line dialog (including refused ones), modify a line's quantity, delete a line, and save the order. Each of these steps opens modal dialogs and message boxes, so today the flow can only be checked by hand. I want an automated test that drives this workflow end to end. It should confirm the line totals, VAT, discount and order total stored in the database, and the warnings shown when a line is refused.

The test class already drives forms directly. It clicks buttons with PerformClick and reads the database with Consulta and Valor. That only works for code paths that never block. Adding a line from alta_pedido_De_clientes opens linea_de_pedido_de_clientes with ShowDialog, and refusals and saves raise message boxes. A call to PerformClick on those buttons would hang the test until someone closed the window. So the line workflow needs something that answers modal windows while the action runs.

My approach is a timer-driven helper. Before running the action, I start a WinForms Timer with a 150 ms interval. A modal loop still pumps messages, so the timer's Tick fires inside ShowDialog. On each tick I walk Application.OpenForms. A form whose type name is MessageBoxForm is a message box. I collect its private string fields so the test can assert on the warning text, then either click its Yes button (when the caller asks for "si") or close it. Any other visible modal form goes once to a callback, tracked in a HashSet so it is not handed over again.

The callback must post its own clicks with BeginInvoke and must not run them inside the tick. Otherwise the dialog's button handler would run inside my tick handler. If that handler then opened a message box, the timer could not re-enter and answer it. Posting lets the tick return, so the timer keeps answering the boxes the dialog raises. I considered replacing MessageBox calls in the product code with an injectable service. That would touch many forms, and this test only needs to observe behaviour, so I keep the workaround inside the tests.

Mono adds a wrinkle. After a modal dialog that a window opened has been hidden, Mono leaves that window disabled, which it would not be for a real user's click. I need a small Pulsar helper that shows the button's form, re-enables it, and then clicks. Opening a new order goes through Pedidos_De_clientes.Button1. That handler shows alta_pedido_De_clientes modally, so the callback just hides the form, and then I Show it modeless and keep driving it.

Adding a line means several steps in linea_de_pedido_de_clientes: set referencia_articulo, press Button2 to look up the article, fill cantidad and descuento_linea, and press Button9 to save. If the dialog is still visible because the line was refused, Button8 cancels. The modify dialog runs Timer1 while it loads, so I spin DoEvents until that timer stops, up to five seconds, before I set the quantity.

The test should pin down several things. An empty reference and a zero quantity are refused and produce the "referencia de Articulo" and "escoja un Articulo" warnings. A valid line shows "Datos Guardados". For "Cafe solo", 3 × 1.00 less 10% gives 2.70, with tipo_iva "1". Two units of AGU-50 give 1.82. The grid shows two rows, with total_sin 4.52 and total_con 4.97 at 10% VAT. Changing the first line to 5 units gives 4.50. Deleting the second line leaves one row, and saving with a customer selected stores Importe 4.95. This relies on the seed data in NuevaBD having those articles and prices, which I still need to confirm.